Showing a new effect currently wipes out every pending step on the effect manager, so a level-up or faction sequence that is still under way gets silently cut off. A successful transfer also leaves the transfer pad open and never reveals the newly gained skill. On top of that, the new-skill animation plays invisibly the second time it is shown. All three effects should play completely, even when they run back to back.

When a new effect starts, the manager calls the parameterless base.CancelInvoke() to reset its timeline. Its own comment admits this also kills the level-up star and faction steps, which belong to other sequences. Those steps have nothing to do with the mission, success or failure timeline, so I want to cancel only the steps this timeline schedules: Mission1Effect, Mission1False, SuccessEffect, SuccessFalse, FailedAnim, Close, Star1Effect, StarEffect1False, Star2Effect and StarEffect2False. Anything else that is pending keeps running. The cost is that any new Invoke added to this timeline has to be added to the list too, so I'll update the comment to say what the list covers. The names are plain strings, so a typo would fail silently, and I need to check each one against the real method names.

SuccessFalse currently hides Success and calls Close, and that is all it does. When isTransfer is set, which probably happens wherever a transfer success is started, I'll clear the flag, close GUIManager.TranferPad and call ShowNewSkillEffect. Clearing the flag first stops a later normal success from repeating this. Separately, the skill animation hides AnimParent at 1.5s, and nothing turns it back on, so I'll activate it before ResetToBeginning and Play. Tests should cover four cases. A pending level-up or faction step must survive a new effect. A transfer success must close the pad and show the skill exactly once. A plain success must not do either. A second skill animation must be visible.